Closed (settled) account books get mixed up with open ones. The book list shows closed books above open ones, and the type list puts an expense type above an income type. Jet stores a true IsBalance or InOut as -1, and the test fixtures instead seed 1 as true. Open books should be listed first and incomes above expenses, and the tests should seed data the way Jet actually stores it.

The EntryTests fixture marks book 2 as closed with "IsBalance = 1". Jet stores a true IsBalance as -1, so the fixture does not match real data. The ordering comment on initlvAccountBook in frmCreateAccountBook is being revised to say open books come first, newest ID first within each group. MainTests now expects "日常记帐本" above "旧帐本" and the type list to read "其他收入,餐饮" at items 0 and 8. Any query that sorts or filters on these flags probably needs a look to confirm it gives that order with -1. The EntryTests turbo-search case marks book 2 closed only through its seed data, so all I change there is the update to "IsBalance = -1".

Other fixtures need the same correction. That includes BookTests' Old constant, MainTests' closed-book inserts, and the income type lookup "InOut = -1". BookTests' expected orders also flip to "旅行,旧帐" and "0旅行","1旧帐". The tests should pin three things: which book is listed first, which book is selected, and that a closed book's rows still lock.